The order-entry test covers only one change to an existing order: adding 짬뽕 prints a "(변경)" sheet. It does not check what a second change prints. When 짜장면 is added later and the order is placed again, that sheet should list only 짜장면, not repeat 짬뽕. Kitchen staff rely on each change sheet showing only what is new.

Today the test reopens order 3, adds 짬뽕, pays, and asserts the printed text has a "[주 문 서 - 3번] (변경)" block with 짬뽕 1 추가. It then does a final DoPayment(false), waits a second, and expects exactly two "주 문 서" headers and status "F". Nothing checks a second change, so if each change group fails to stay separate, an earlier addition could show up again on a later sheet and the test would still pass.

I'll add one more round before the final payment. Reopen the form, call DoAddOrderMenu with jjajang, then trigger imgBtnDoOrder_Click. Printing is probably asynchronous, so I poll up to 100 times at 50 ms until the output holds two "(변경)" markers. Next I take the text from the last "(변경)" onward and assert it contains 짜장면 but not 짬뽕. Slicing from the last marker keeps the first sheet's 짬뽕 out of the check. The final header count must then go from 2 to 3, because this adds one more 주문서.